The lobby's shared state goes by uneven, ad-hoc names such as `LobbyScene._LobbyScene`, `GameData.userSelectCarId`, `userGold` and `maxLevel`. A new test suite drives the lobby through clicks and must reach the scene and the player's data by stable, readable names: `LobbyScene.Instance`, `GameData.CurrentSelectCar` and `GameData.Gold`. Every lobby panel, including the hint panel that offers a new car or points to an unfinished level, should use these names consistently. The panels' behaviour must stay exactly as it is today.

This panel has two hints. When the player accepts the new-car offer, `OnNewCarOkClick` closes the hint through `OnNewCarNoClick`, which re-shows `selectRoot` and hides the panel. It then stores `newCarIndex` as the selected car and sends the level panel back to the lobby. `OnCarLevelOKClick` sets `GameData.pageIndex` to the page that holds `carLevel`, using (carLevel - 1) / 4 + 1, so level 10 lands on page 3. It asks the level panel to show that page with the level blinking, then closes. `ShowNewCar` and `ShowCarLevel` both hide `selectRoot` while the hint is up. Everything reaches the level panel through `LobbyScene._LobbyScene` and stores the selection in `GameData.userSelectCarId`.

The accessors are being renamed across the project to `LobbyScene.Instance` and `GameData.CurrentSelectCar`. Sibling panels are already moving the same way: `SelectLevelPanel` now reads `CurrentLevel`, `carDatas` and `carLevels`, and `UserGoldPanel` reads `Gold`. This file must follow, or it stops compiling. I could keep the old names as aliases, but then two names would point at the same state and tests and panels could drift apart. A clean rename is simpler.

Only the names change here. The page arithmetic, the show and hide order and the return to the lobby stay as they are. Tests should pin that accepting a new car sets `CurrentSelectCar` to that car and returns to the lobby. They should also check that the car-level hint opens the right page, and that `selectRoot` is hidden while a hint shows and visible again afterwards.